The partial class `gamestart` is full of fully qualified type names and redundant casts, such as `System.Text.RegularExpressions.Regex.Split`, `UnityEngine.Random.Range`, and `(UnityEngine.Color)new Color32(...)`. Right next to them, the same code uses short names like `Random.value`. This makes the code noisy and harder to scan, especially in the game2 word-button setup where the colour choices matter. I want these spots to use plain short names and drop casts that do nothing. Behaviour must stay exactly the same: same tag splitting, same random picks, same button and text colours.

In the game2 setup, `mytag0` and `mytag1` are built by splitting `af["game2tag0"]` and `af["game2tag1"]` on "、" with `IgnoreCase`. Each tag button then picks a random word with `UnityEngine.Random.Range(0, length)`. For `ran==0` it assigns one of three colour pairs based on `Random.value`: yellow below 0.3, green below 0.6, otherwise the default blue. Every colour is written as `(UnityEngine.Color)new Color32(...)`. That cast is redundant because Color32 converts implicitly to Color. The long `UnityEngine.Random` prefix is also unnecessary: the same block already calls `Random.value` unqualified, so plain `Random` resolves to UnityEngine's version here. If it were ambiguous with `System.Random`, that line would not compile.

I'll shorten `Regex.Split` and `RegexOptions`, `Random.Range`, and the colour declarations. I'll drop the casts and keep the arguments and values identical. The one real dependency is the using directives. The short `Regex` name needs `System.Text.RegularExpressions` imported in this file, and I still need to check the top of the file and add the directive if it is missing. `Random` and `Color` already resolve unqualified, as the existing lines show. The other partial-class files get the same treatment: `Button` and `Image` instead of `UnityEngine.UI.*`, `IEnumerator` instead of `System.Collections.IEnumerator`, and `Destroy` without an `Object` cast. Each of those files needs its own imports checked too. `Image` in particular could clash with another `Image` type if one is imported, so that is worth a look.

The simpler alternative is a file-level alias for Random. That is unnecessary here because resolution is already unambiguous. There is no logic change, so success means a clean compile and identical runtime output. A check should confirm that the game2 buttons still draw words from the right tag list. It should also confirm the three colour styles keep their exact RGBA values and the 0.3 / 0.6 thresholds, and that clicks still route `game2touch` with the right index.